The Initialize-* model cmdlets, Initialize-LibrarySourceInfo among them, do not build. The attributes that declare their verb and alias do not resolve against the PowerShell API. The module should compile again. Every command must keep its current name, its Initialize-ContentLibrary* alias and its output type.

Each cmdlet class declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verb group, not the common one, so I expect that member not to exist and the attribute not to compile. The fix is to use VerbsData.Initialize. The string is still "Initialize", so Initialize-LibrarySourceInfo and the other command names stay exactly as they are. I'm using the constant rather than a literal "Initialize" string so the verb stays tied to its approved group.

Each file also has `using Alias = System.Management.Automation.AliasAttribute;`. That is redundant, because the namespace import already lets [Alias] resolve to AliasAttribute. Having both the alias and the real attribute name in scope is probably ambiguous to the compiler, so I'll drop the using alias and leave the [Alias(...)] attributes untouched. This applies to every Initialize cmdlet in the namespace, including the ones with no alias, such as InitializeContentLibraryStateInfo. The other generated cmdlets may use VerbsCommon.Initialize in the same way and still need a look. A test should confirm that each command resolves under its current name, that each alias still maps to its cmdlet, and that the output types are unchanged.